In the seeded clock layout, the gold cell at row span 1–2, column 3 shows the plain countdown. It should show the running match timer instead, which is what operators expect in that slot beside the kick-off times. Only the seeded default is in question.

ClockLayoutSeeder builds a default layout from Cell calls that take row and column ranges, a ClockDataType, a size and a colour. The top row pairs KickOff and KickOffDelayed in the first two columns, then Countdown and CountdownDelayed in columns 3 and 4, both in Gold. The wanted change is for column 3 to show the timer. Because each cell's content comes only from its data type argument, I only need to change Countdown to ClockDataType.Timer. Position, size 100 and the Gold colour stay the same, and so does CountdownDelayed in column 4.

Timer is probably a new enum member, so the ClockDataType enum and whatever renders or resolves each data type need to handle it. I still need to check that. Existing databases seeded earlier may keep Countdown unless the seeder re-runs or a migration updates them, so that needs a look as well. A test should check that the seeded cell at rows 1–2, column 3 has the Timer data type.